On the online board, a card's image dropdown can show either a local webcam or another room player's camera, such as "guest_0". Choosing a remote player's camera does not record that choice: the card's saved image name is filled from the local webcam device list rather than with the name actually selected. Presets then remember the wrong source and cannot bring back the remote camera. The name stored for a card must match what was picked. Card settings such as rotation, and renamed presets, must also stay reliably in the online preset file.

In OnlinePortPanel_Manager, the camera branch of the image-selection handler writes OPPS.PSI.ImageName for the card's pin from PVCM.webcamdevice_list[select_webcam_device_number]. That only makes sense for a local device. When the selected entry is a remote feed like "guest_0", the index into the local device list is meaningless. It either names an unrelated local camera or, probably, points past the end of the list. So the panel settings record a source the user never chose. The handler already has tex_name in scope, and that is probably the selected entry's name. Storing tex_name keeps one path that is correct for both local and remote sources.

I could add a separate branch that checks whether the name is a remote feed before indexing the device list. That would duplicate logic the handler already resolves, and it would leave two places that can disagree. One assignment from the name that was actually picked is simpler. For local webcams it should still store the device name, and that needs confirming.

The tests pin down both sides. The first test selects index 0 and expects a playing WebCamTexture with ImageName "cam0". It then has the guest send PunRPC_ReceiveCamera, picks "guest_0", and delivers a JPG frame through PunRPC_ReceiveFrame. It expects ImageName "guest_0" and a raw image 8 pixels wide. The second test covers persistence. A rotate change on card No.3 must appear as "2" in RotateNumber[2] from NextXMLRead. A preset renamed to "朝の会" must be read back by NextXML_PreSetNameRead_First and shown in the preset dropdown caption after PresetSample_Reload. A small helper drains each coroutine enumerator to get its last value.